The system load and save code is hard to read and maintain. Locals have names that say nothing or mislead: `s` and `b`, a list called `validNumberOfPorts` that holds boards whose port count changed, and a loop index called `control`. One check compares a control's type to a bare integer 0. The XML doc comments for the load and save methods name a save-mode enum that does not match the parameter type. Nearby device, control and drive-unit classes have the same naming problems. I want clear names and accurate docs, with load and save behaving exactly as before.

The load path first assigns hardware port numbers to each board. It then walks the boards, remembers the board's `NumberOfPorts` in a string called `s`, adds the first hardware port, and checks whether `NumberOfPorts` moved. If it did, the board index goes into `validNumberOfPorts`. Later, any board in that list, or any board whose filter type differs from its old type, gets its filter settings reset. `OnBoardTypeChanged` fires only if the settings were not already default. The list holds nothing "valid". It holds the boards whose port count changed while loading, and the name sends a reader the wrong way. `s` and `b` do not help either.

The save path has similar problems. The trace loop uses an int called `control` as an index into `FSystem.Controls`, so `this.FSystem.Controls[control]` reads as if a control were indexing itself. The next loop filters out one control type with `(int)this.FSystem.Controls[i].Type != 0`, explained only by a "NotSupported" comment. Both XML doc comments describe the mode parameter as a `SystemScriptSave` value, but the signature takes `SystemSaveMode`.

I want a pure readability pass with no change in behavior. The new names are `loadedNumberOfPorts`, `boardsWithChangedNumberOfPorts`, `board` and `controlIndex`, and the doc comments get fixed. The magic zero becomes the named enum member `ControlType.ReaderWriter`. I am not pulling the board-reset block or the long save-mode condition out into helpers, even though both look like candidates. That would move logic around in a change that should be trivially reviewable. The enum comparison is the one spot where meaning could drift. It only holds if `ReaderWriter` really is the `ControlType` member with value 0, so I need to check the enum declaration before relying on it. I leave the "NotSupported" comment as it is.

For edge cases, renaming `b` to `board` has to compile. An earlier loop in the same method already uses a `board` variable for `PortNumbers`. That one is probably declared inside the earlier loop body, which would be a sibling scope, but I should confirm the C# compiler does not report a conflict. The rename in the trace loop must keep the comparison against `indexOfControlToSave` intact. The compound condition mixes `&&` and `||` without full parentheses, and I must not touch its grouping.

The same cleanup goes through the related classes. In `DDevices`, the "Device N" generator's `text`, `num` and `flag` become `name`, `number` and `unique`. The bus lookup's `array` and `list` become `busLinks` and `deviceIDsOnBus`. The drive-unit XML builder's local no longer reuses the type name. The control-naming helper's list becomes `controlLinks`, and a misspelled `driveUndsAndDevices` gets fixed in the script code. One drive-unit check drops a `Cast<DriveUnitGroupEntry>()`, which is probably redundant because the model's values are likely already typed that way. I should verify that before removing it.

Since nothing should change, tests should pin down current behavior. First, loading a file where adding hardware ports changes a board's port count should reset that board's filters. It should raise `OnBoardTypeChanged` only when the settings were non-default, and leave other boards alone. Second, saving should skip controls of the excluded type and keep the others. Third, Trace mode should write only the selected trace's channels and samples, and DriveUnit or Device mode only the linked controls. Finally, the device name generator should still pick the lowest free "Device N" among devices linked to that drive unit. A save-then-load round trip would catch most accidental changes.